When a race on a map that has no map params (the debug screen's NoMap) ends in a fatal accident, the game fails instead of ending the race normally. A fatal crash on such a map should simply end the race, with no continuation offered.

RegisterAccidentFatal looks up the map's params with First on _settings.MapParams by _mapId. For NoMap there is no entry, so First throws and the fatal accident crashes instead of returning a result. The method already treats null as "race is over" when no lives are left. So I switch to FirstOrDefault and return null when nothing matches. That fits the existing contract better than inventing default prices or adding NoMap params to the settings. I also update the summary to say a map without params gives no continuation.

Related: RaceValidator reads StartRaceTrackOnClick.raceToStartMapId to decide if a race is training. From the debug screen that value can stay at Tutorial, so fuel is never checked. I pass the mapId from StartRace into Validate instead. A test should drive the debug screen. A Map1 race with the selection left at Tutorial takes fuel. A NoMap fatal crash ends with "Ok". A Map1 race started on an empty tank is refused.